The calculate and output button handlers in the Frm07 and Frm08 form classes all carry a stray "_1" suffix, such as BtnCalc_Click_1. The handlers should use the plain conventional names consistently across every form, so the code is easier to read and search.

In Frm0708 the calculate handler is named BtnCalc_Click_1 and the output handler BtnOutput_Click_1. The same names are used where InitializeComponent wires btnCalc.Click and btnOutput.Click. The "_1" suffix means nothing, and it is unclear why it is there. Every sibling form (Frm0707 through Frm0713, Frm0805, Frm0806 and others) has the same pattern. So I rename all of them together and keep the forms uniform, rather than fixing one file and leaving the rest inconsistent.

This is a pure rename. The bodies stay as they are: SetInputData, the load calculation, and TexDataOutput with the form's own key, "k0708" here. Only the two method declarations and the two event subscriptions change. The methods are private, so no caller outside the class should break. Still, I need to check that nothing else in the project refers to the old names, such as a base class or a designer file. I also need to confirm that the new names don't collide with a member inherited from Frm07 or Frm08. A test should click Calc and Output on each form and confirm that each handler still fires once.